The installed-chart list comes from the holdings catalogue, and nothing checks how `ChartCatalog` reads it. A reading error could go unnoticed: a chart field read wrongly, a blank base-issue date not treated as absent, or a catalogue of a version the code does not understand being accepted quietly. I want coverage showing that a supported catalogue yields the charts in file order with their correct fields. A catalogue of an unknown version should be rejected with a format error. This protects the chart list that routing depends on against future regressions.

`ChartCatalog` already takes a file path and exposes `Charts` as `CellRecord` entries with `CellName`, `Edition`, `Update`, `Scale`, `BaseIssued` and `Withdrawn`. The test file covers `DocumentTree.Transform`, including its refusal of an unexpected document with `InvalidDataException`, but nothing covers the holdings reader. The element and attribute names the reader expects are not literal strings in the code. They come from `ResourceStrings.GetString` calls with numeric ids. I will not hard-code names in the test. I will build the fixture XML from the same `ResourceStrings.GetString` ids the reader uses. That way the test matches the reader by construction, and I never need to know or spell out what those names are.

I will write a small helper that saves a root element with a version attribute and any chart elements to a temp file and returns the path. A second helper builds one chart element. It always writes name, scale, edition, update and an issue date. It writes a base-issued value, falling back to a single space when none is given. It adds the withdrawn attribute only when asked. I am using `System.Xml.Linq` for this because it is much less verbose than the `XmlDocument` style used elsewhere in the file.

The test should fix these points:
- A version-2 file with two charts yields both names in file order.
- The first chart's edition, update and scale read back as 3, 2 and 50000.
- A full ISO base-issued timestamp parses to the matching UTC `DateTimeOffset`.
- A missing withdrawn attribute means not withdrawn.
- A whitespace-only base-issued value comes back as null rather than failing to parse.
- An explicit withdrawn value of true is honoured.
- A version-3 file with no charts throws `FormatException`.

These expectations come from my reading of the intended behaviour. If the reader handles blanks or versions differently, the failing assertions will show where.